Group member rights are not kept up to date. Members loaded from the group's member info show up as normal members even when they are managers. When the server changes my own power, my rights stay as they were, so a newly promoted member still cannot open the member list. Roles and permissions should follow what the server reports.

Right now GroupDataMode ignores power in two places. When it parses the "info" entries, it reads the power but adds every member as MemberPower_Normal. When a member refresh arrives, it copies the stored power over the incoming one. The handler for GroupMemberPowerUpdate also updates mLoginResponse.iPower only inside the branch where crowMemberList contains the target id. So if I am not in the cached list, my own power never changes. I will apply the parsed power, let incoming power replace stored power, and move the self-update ahead of the list check so it runs either way. I prefer this to adding my own entry to the list first, because only the login power matters for my rights.

The member test should pin down two things. First, the head info cell shows img_manager next to img_creater. Second, for user 10003, a pushed GroupMemberPowerUpdate with iPower 2 sets mLoginResponse.iPower to 2. After that, BtnChaKan, which just failed to show UICrowMemberList, opens it.